Several local variables in the release helpers have names that say something other than what they hold. In the copy-operation dialog, the checkbox for "Extract zipfile:" is named as if it enabled copying as a zip. In the content-file generation for zip operations, the folder that gets scanned is the zip operation's source folder, but the variable calls it a destination folder. Names like these make readers think the logic is wrong when it is not. Please rename them to match their real meaning. Behaviour, dialog labels and output must stay exactly the same.

In the copy-operation dialog, the checkbox is built with the label "Extract zipfile:" and starts from copyOperation.ExtractZipFile. When the dialog is confirmed, its Checked state is written back to ExtractZipFile. Its variable name, chkBoxCopyAsZipActivated, suggests a different feature, copying as a zip. Nothing else in these lines uses that name, so I rename it chkboxExtractZipFile. That fits the nearby chbx/txtbox style closely enough and states plainly what it controls.

In the content-file code, the variable destinationFolder is given ReplaceWildcards(zipOperation.SourceFolder, settings). It is then checked for non-whitespace and existence, and every file under it is listed with SearchOption.AllDirectories. The real destination is destinationFile, from which the ".content.xml" name comes. So a destinationFolder that is really the source sits right next to a destinationFile, and anyone reading it could think the content list is built from the output side. I rename it sourceFolder. I leave the logic alone, because it already does the right thing: the file list describes what goes into the zip.

I could also have reworked the dialog layout or merged the checkbox handling, but the task only asks for names, so a plain rename keeps the risk near zero. The labels, the ExtractZipFile property and the fileName rule stay as they are, so dialog text and saved settings do not change. The other helpers have the same kind of confusing names, such as the TF arguments variable, the nuget CLI folder, the nuget command dictionary and the PackageReference list. They get the same treatment in the same pass so the cleanup is consistent.

Since nothing functional changes, a test needs to pin down only that behaviour is the same. Saving the copy dialog with the extract box checked should still set ExtractZipFile to true, and unchecked should set it to false. A zip operation with an existing source folder should still produce a content file next to the zip that lists every file in that folder recursively. A missing or blank source folder should still skip the scan. A clean build confirms no leftover reference to the old names.